The literacy quiz's result screen does not reflect how the player actually answered. Each question's correct or incorrect mark follows a fixed pattern: every third question is shown as wrong and all the others as right, whatever the player chose. The result panel should show, for each question, whether the player answered it correctly during the quiz, so the review means something.

Right now the UI controller checks each answer in OnAnswerButton. On a correct answer it shows the O answer, plays clipO, increments _score and triggers the correct-answer feedback. But it keeps only the running total, not a per-question result. So the result list has nothing real to read, and it fakes the judgement with i % 3 != 0. I'll keep a bool array of per-question results in the controller. I'll size it in SetQuestion from questionDataList.Count, which also clears it whenever a new question set is loaded. I'll set the entry for _questionIndex to true in the same branch that increments _score, and expose a read-only IsRightAnswer(int index) for the result list. That list then passes literacyUICtrl.IsRightAnswer(i) to SetJudgement instead of the modulo guess.

Storing it beside _score keeps the judgement in one place rather than recomputing it in the result list. Questions that are never answered stay false, so they show as wrong. The array starts empty, so an index lookup before SetQuestion would throw. A test should answer a known mix of right and wrong and check that each result cell matches, and that loading a new question set resets the marks.